Winning the TXT World gauntlet should take the player back to the village they left through its door, and today it does not. The village's door opens TXT World and autosaves on the way out. That autosave names TXT World as its scene, so loading it from the gauntlet's end lands in TXT World again instead of the village's level. The wanted outcome: the end of the gauntlet loads that autosave into the village level scene, with the village name restored, and the loading popup runs as it does for other loads.

Today `LoadToPreviousSceneDoor` hands the most recent save to `MainMenu.LoadLastSave`, and the load ends with `SceneManager.LoadScene(header.level_scene_name)`. For the door's autosave that name is "TXT World", because the save is made after the door's scene is active. The save also records the village as "Testholm?" to mark that the player is away. So "back through the door" only reloads the scene the player is already in. The TXT World scene also has no `Conductor.pause_menu` set, so nothing there can give LANDAREL the `ModalPopupStack` it needs for the loading popup.

I could rewrite the header when autosaving, but the header is correct: it says where the player is. Only this one path needs to go somewhere else. So I'll add a private `to_door` flag. `LoadToPreviousSceneDoor` sets it around the `LoadLastSave` call, and the load picks `LEVEL_SCENE` when the flag is set. I'll clear the flag both after the scene load and after the call returns, so a later ordinary load can't pick it up by accident. This only works if the load reaches the scene switch inside that call. I still need to check that `LoadLastSave` doesn't defer it. In the TXT World scene setup I'll create a `ModalPopupStack` as the pause menu. The gauntlet's end probably needs wiring to call `LoadToPreviousSceneDoor` with that popup stack once `won_gauntlet` is set.

The test should walk the whole loop. It starts a new game, clicks the door with `door_type_idx` 0, and checks that TXT World is active with a single autosave naming it and "Testholm?". Then it touches stone 9 and checks that `LEVEL_SCENE` becomes active, that the village name is "Testholm" again, that the popup reads "loading", and that the loaded save count matches. The save doesn't hold the level's objects yet (issue #14), so the level's first frames fail on the empty grid. The test has to tolerate that exception rather than assert on it.